When the v2 scoreboard profile is imported, the Scoreboard and Control screens get their screen type identifiers from string literals typed into the call sites. These can drift from the identifiers the rest of the application uses, and a typo would quietly give a screen the wrong type. Use the application's shared definitions for these identifiers instead of loose literals.

Right now the conversion code calls InsertV2ScoreboardNormalScreen twice. It passes "display-landscape" for the main Scoreboard screen and "control" for the Control screen. Everything else about these calls is fine: the enable flag, SaveSizeAndPosition, the ReplaceProfileScreens list and the HaveScreenEnabled ref. The only problem is that the type IDs are free-standing strings. If the canonical identifiers on WrestlingScoreboardStandard are ever renamed, or if I mistype one here, the compiler won't catch it and the imported profile ends up with a screen type nothing recognizes.

I'll switch both arguments to the named constants on WrestlingScoreboardStandard: SCREEN_TYPE_ID_DISPLAY_LANDSCAPE and SCREEN_TYPE_ID_CONTROL. Each is one token at its call site, so a local alias or a new helper would add nothing. I still need to confirm those constants exist and hold exactly "display-landscape" and "control", so that stored profiles behave the same as before. It would also be worth searching for other spots that spell these strings inline. A test should import a v2 profile and assert that the two resulting screens carry those exact type IDs, with ControlScreenEnable handling unchanged.